The red-cliff camp war screen still sends its request codes under the old names, CAMP_REQUEST_CAMP_WAR_DATA_SYNCC and CAMP_REQUEST_INSPIRE_SELF. The rest of the client is moving to one unified naming scheme for request codes. This screen should use those names too, so its requests keep reaching the server and it matches the rest of the UI.

Right now the chibiaozhan view sends CAMP_REQUEST_CAMP_WAR_DATA_SYNCC right after InitUI to ask for camp war data. When the player confirms the inspire dialog, it sends CAMP_REQUEST_INSPIRE_SELF and sets _isInspire. The client-to-server codes are being renamed to a module_action_C form across the UI. The daxinzhanchang view sends the same two requests and is moving to CAMPWAR_INFO_C and CAMPWAR_INSPIRE_C, so this view should use the same two codes. That means the two screens no longer point at separately named entries for the same packets.

This is only a rename. The send calls keep their arguments, the confirm-dialog flow stays the same, and _isInspire is still set right after sending. What still needs a look is whether the old code names are gone from the code enum. If they are, any file left on them will fail to build, and a project-wide search for them is the real check. A quick manual test should confirm that opening the screen brings back camp war data and that confirming inspire gets a reply from the server.